A cancelled order's receipt currently prints using the normal receipt layout, so nothing on the paper marks it as a cancellation. Cancel receipts should print with their own dedicated cancellation layout so staff and customers can tell them apart from sale receipts.

Right now the cancel-receipt path in the order details view builds its order values and ticket list, then calls _printerBusinessLogic.GetCancelReceipt with "Template/Receipt/ReceiptTemplate.xaml". That is the same template the ordinary receipt uses. The data is already correct, including the @hidePrirerixLogo setting from _printerSettings, but the printed document has no visual cue that it is a cancellation. The fix is to point this call at a cancel-specific receipt template. I am not reworking how GetCancelReceipt itself picks layouts. The path is passed in by callers, so changing the argument keeps the business logic signature stable.

The cancel receipt template still needs to exist and must accept the same substitution keys as the normal receipt. Otherwise placeholders will not resolve. Alongside this, GetCancelTicket stops throwing NotSupportedException and loads a ticket-level cancel template, so that template must be present too. A test should check that printing a cancel receipt requests the cancel template path, and that GetCancelTicket returns a paginator instead of throwing.